Several tests repeat the same five lines of setup: write one mp3 of Alpha into a folder, load a device on it without watching, scan it, and pull out the single media file. The duplication hides what each test is really about. We want one shared way to get that scanned song in the test device helpers.

Today the MBS test for 128 kbps round-tripping and the view-model genre test each build the song by hand. Each calls TestMp3.Write for "Alpha"/"Song" into Song.mp3, then MoTestDevice.LoadAsync with watch: false, then ScanAsync. Each then casts the single file from MoManager.Instance.Data.GetFiles(device.Collection) to MediaFile. The MoTestDevice class already holds LoadAsync, ScanAsync and Titles, so an async static helper that takes the folder and returns the MediaFile belongs there beside them. It keeps the name fixed, since the callers use nothing else. I could have returned the device too, but neither caller uses it after scanning.

Single() still throws if the scan yields no files or more than one. That is the right failure for a test precondition. The cast to MediaFile also fails loudly if the file type is wrong. The setup in both tests then shrinks to one awaited call. The genre test keeps its WaitUntil on the view model afterwards, since that wait is specific to the UI side. Existing assertions stay unchanged and act as the check.